The Lua binding getters upcast values before pushing them, to object, UnityEngine.Object or Array. That sends every push through the broad base-type overload instead of one that matches the value's real declared type. I want these wrappers to push values as their own types, and I want the comments that explain the upcasts cleaned up.

Today each wrapper pushes the success flag and then the value behind an explicit cast. CaptureScreen and CaptureCamera cast their Texture2D to UnityEngine.Object. The ScreenShotForCamera constructor casts the new instance to object. Other bindings do the same: UIAutoRoot casts its string arrays to Array, and getters like mLabel, maskBtn and material cast to UnityEngine.Object. Because C# overload resolution follows the static type, the cast fixes which pushValue overload runs. That overrides whatever more specific overload the runtime offers. The casts also clutter every wrapper, and several doc comments exist only to justify them.

I'll drop the casts and pass each value directly, so resolution picks the closest overload by itself. If no narrower overload exists, it probably still lands on the same base one, so nothing changes there. I still need to check that there are no ambiguous overload errors, especially for the string arrays and for self.follows. A test should confirm three things. Lua still receives two values from each getter. A texture from CaptureScreen with createPic true still arrives as a (destroyed) Unity object reference. The UIR_DEFINE arrays still come through as arrays of strings.